The PLC language code refers to members of this data-abstraction enum that this copy lacks: FormatFlags, IdentInitInfo, InitInfo, OperandValue, SourceRId, StringValue, Value and ValueLong. Those references fail to build. The enum should offer these names so that code compiles, without changing the meaning of the existing members.

Today the enum holds the Constant_* members, which are single bits from 0x01 to 0x10. Constant_Attributes is the OR of all five, which the comment gives as 0x1F, and it is the last member. Callers in the PLC languages use eight more names that do not exist here, which is the cause of the build failure. The same gap shows up across many sibling enums, and they are being filled the same way. Giving the new names values that start after the last one keeps every existing member and Constant_Attributes unchanged. Aliasing them to existing Constant_* values would guess at meanings I cannot confirm.

One edge case needs care. 32 is a fresh bit, but 33 through 39 are not single bits, so they share bits with the Constant_* members. I need to check whether the enum is used as flags and whether any caller tests bits against these names. A test should confirm that Constant_Attributes still equals 0x1F, that every new name resolves to a distinct value, and that the dependent PLC code builds.